Several register-reading routines in the controller forms store decoded values in locals with meaningless names, such as tasd1 through tasd6, ushortular2, temp1 and tmp1. That makes it hard to tell which byte of a packed register feeds which text box, or which setpoint is which. I want these locals to have names that say what they hold: backlight intensities and afterglow, the humidity correction, the overheat value, and the heating and cooling setpoints. Behaviour must not change at all, and the same values must reach the same controls. Only readability improves, which should make later fixes to the decoding less error-prone.

The backlight routine reads three registers in turn. It reads the current one, calls CreateAndRegisterVariables(144), then calls CreateAndRegisterVariables(145), and calls mDriver.UpdateItem(mStatusItem) after each. From each 64-bit val it splits the low byte (val & 0xFF) and the high byte ((val & 0xFF00) >> 8), converts both to double, and formats each with "{0:F0}" into a text box. The first register feeds the LCD high and low intensity boxes. Register 144 feeds the knob intensity boxes. Register 145 feeds the LCD and knob afterglow boxes. The six locals are named tasd1 to tasd6, and nothing about them tells a reader which box they belong to. The comments do more of the explaining than the names.

Right below, the humidity correction reuses the name tasd6 for something unrelated. It is RHCorr cast to Int16 and divided by 100.0, shown as "{0:F2}". Both overheat handlers hold the rounded text-box value in ushortular2 before calling SetMaskValue(0xFF, …, 10). The companion forms have the same problem with temp1, temp2, tmp1 and so on. There, m100Variables indices 3 to 5 and 6 to 8 carry the heating and cooling setpoints in comfort, pre-comfort and economy order.

The fix I want is purely a rename. I'll name each local after the control or setting it feeds: lcdIntensityHigh and lcdIntensityLow, knobIntensityHigh and knobIntensityLow, lcdAfterglow and knobAfterglow, correction for the humidity value, and overheatValue in both overheat handlers. The code also suggests a bigger move, such as pulling the repeated low-byte/high-byte split into a helper, or dropping the intermediate double entirely. I'm not doing that here. It would change structure across many forms at once, and the point of this pass is that a reviewer can confirm nothing moved.

The things to be careful about are scope and shadowing. Each backlight local is declared once in its method, so the new names must not collide with fields or other locals there. The overheat handlers declare overheatValue inside separate blocks, one in the reset path and one in the normal path. Those need to stay in disjoint scopes, or C# will reject a reused name in an enclosing scope. The name correction has to stay distinct from RHCorr.

The expressions themselves stay exactly as they are. That covers the masks, the shift by 8, the (object) casts to string.Format, the Int16 and short casts that keep negative values, and the Convert.ToInt64 rounding in the overheat path. The swapped-looking mapping also stays: the low byte goes to the "high" intensity box. The comment says that is how the device packs it. The misspelled control names such as Tb_Backlight_LCDIntensityHight are designer identifiers, so I leave them alone.

Across the other forms, I'll apply the same naming to the controller settings: the outdoor sensor correction, temperature step, time schedule step, show time, edit return time and long push time. I'll also rename the setpoint reads in both time-program loaders. Other files probably have similar names, so I still need to look for them.

Since the behaviour is meant to be identical, a test should pin down the decoding outputs rather than the names. For 0x3264, the LCD high box should show 100 and the low box 50. A register-145 value should split into the afterglow boxes the same way. RHCorr 0xFF38 should display -2.00. A setpoint raw of 65036 should come through as -5.00. Overheat text of 45.6 should send 46 to register 10 under mask 0xFF. If the project has no harness for these forms, I'll at least rebuild and compare the displayed values against a device before and after.